This file has piled up using directives for namespaces it no longer touches, and so has a batch of related data-provider and component files. The import lists should be trimmed to what each file actually uses. That cuts compiler noise and keeps stale dependencies on unrelated modules from hiding the file's real couplings.

The file still imports CORE.Base, Exceptions, EBillObject, Translator and Utility from the UI business layer. It also declares an ActionStatus alias for the Common enum. As far as I can tell none of these is referenced any more, while the Module alias and the remaining namespaces are still in use. I want to delete only the dead imports and leave the code itself alone. A blanket tool sweep across the project is riskier because of conditional #if blocks and static or alias usings, so I'll do it file by file.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or an ActionStatus mention, which would break the build. The check is a clean compile for each platform target, since the same cleanup runs across a sibling file with an __IOS__ section. Behaviour should not change at all. Another file in this batch switches a property type from Objects.DAQ.OpTransmissionDriver to Objects.DW.OpTransmissionDriver, which is a real type change, so its callers probably need a look.